The dashboard is missing two interactions, and the view model no longer compiles against the shared base's call helper.

Closing a notification in the dashboard strip should mark it as read on the server and then remove it from the strip. The "has notifications" state should update once the last one is gone. If the server call fails, the notification should stay.

The burger icon should open the menu popup. Tapping it again while the menu is already open should not push a second copy.

The dashboard needs to build again so these can ship.

Right now the dashboard view model loads notifications into `Notifications` and sets `HasNotifications`, but nothing lets the user dismiss one. The code-built `DashboardView` also needs a method to call when the burger is tapped, and the view model has none. Separately, every `CallWithCallBackAsync` call passes named arguments `fetchFunction:` and `callBackFunction:`. The helper it now resolves to, probably through `RDC.Maui.Common` which I am bringing in, names those parameters `func` and `successCallback`. Until the names match, the named calls won't bind. That affects the profile picture, profile photo save, diaries, month hours, parent students, tenant, notifications and user info calls. I'll rename them all; their behaviour doesn't change.

For dismissing, I'll add a public handler that takes a `NotificationsListItem`. It builds a `SetNotificationInput` with the user's id and `notification.notificationsDto.Id`, with `IsRead = true` and `IsDeleted = false`. I send it through `SetUserNotifications` via `CallWithCallBackAsync`. The removal sits in the success callback, so a failed call leaves the item visible rather than hiding something the server still counts as unread. Inside `MainThreadHelper.ExecuteOnMainThread` I remove the item and recompute `HasNotifications` from `Notifications.Any()`. I take a lock on the collection, matching how it is guarded when it is filled. A null argument returns early. Removing an item that is already gone is harmless, because `Remove` just returns false.

For the burger, I'll add a public method that resolves `FlyoutMenuView` from `ServiceHelper`. It pushes the popup only if `PopupNavigation.PopupStack` doesn't already contain it. I want the container's instance here, not a fresh one per tap like the NavigationBar creates. The dashboard keeps that same instance, subscribes to its `Closed` event and hides its shade overlay when it goes away. A separate instance would close without the dashboard ever hearing about it. Because the instance is shared, pushing it twice would stack the same page on itself, hence the contains check. I still need to confirm that `PopupNavigation` resolves to the Mopups navigation in this class.

`GotoAbout` currently refers to `FlyoutItemsView.ContactView` relative to the `ViewModel` namespace. New view models are going into a `ViewModel.FlyoutItemsViewModel` namespace, and a bare `FlyoutItemsView` is easy to misread next to it. I'll qualify it as `View.FlyoutItemsView.ContactView` so it clearly names the view under `Area.Dashboard.View`. I'll also drop the `Models.Course` and `Models.Dashboard` usings. The view no longer pulls its notification model from the dashboard model namespace, and I'll confirm nothing else in this file still needs those two. The `Flurl.Http.Content` using supports the profile photo upload path.

Beyond this file, `DashboardView` now receives its view model through the constructor and builds the shade and popup wiring. `FlyoutMenuView` has to be registered as a singleton, with its `Closed` event raised on disappearing. Whatever handles the notification close gesture in the view has to call the new dismiss handler.

Tests should cover several cases:
- A successful dismissal sends `IsRead` true and `IsDeleted` false with the right ids.
- The item is removed and `HasNotifications` becomes false once the last item goes.
- A failing service call leaves the collection and flag untouched.
- A null item makes no call.
- For the menu, two consecutive opens push exactly once while the popup stays on the stack, and it can be pushed again after it has closed.